The boss raid intro gets stuck or crashes when no boss direction camera mode is active. The current state accepts a null camera mode, but it then tries to register a finish callback on it. The intro should still move past the camera step in that case, so the raid starts normally.

In the intro state's camera step, the condition passes when `_cameraMode` is null or when it is not playing. With a `_bossDirection` present, the code then calls `_cameraMode.SetFinishState(...)` without checking it, so a null camera mode throws a null reference there. The existing comment even says the null case advances "only through the second increment", which the code never reaches because it fails first. The lambda's `_step++` is what normally moves the step from 4 to 5 when the camera finishes. Without a camera, nothing would ever fire it.

I guard the `SetFinishState` call. In the null branch I increment `_step` right away, standing in for the callback, so the null path reaches the same step in one frame that the camera path reaches after finishing. I'm not dropping the null case from the condition, because that would leave the intro waiting forever. I also fix the comments. The case 7 note should say that `BossRaidHide` destroys the panel, so `_bossDirection` reads null by the next frame. That claim needs a check against `BossRaidHide`. A test should drive the state with no camera mode and assert that `_step` advances twice with no exception.